The section identifiers used by the QCode parser's visitor are named inconsistently, and one is misspelled (MELODY_MAKR). Some mark sections end in _MARK and others don't, file-type sections like ACTION, MUSIC and VOICE don't say they are file lists, and LEDSTRING/LEDSTRIP don't match the underscore style. Anything that switches on section kind, such as code generators, diagnostics and tooling, has to guess what each one means. The section identifiers should follow one pattern that says what kind of section each is, the typo should be fixed, and every parser visitor should report the corrected identifier.

Each section visitor in the parser maps a grammar rule to a SectionId value and passes it to EnterSection with the section token and its statement list. VisitAction_file_section uses SectionId.ACTION, VisitMelody_mark_section uses SectionId.MELODY_MAKR, and VisitLedstring_section uses SectionId.LEDSTRING. The names don't line up. The mark-style sections (action mark, pwmio mark, wave mark, melody mark, noteon) all take mark_stmt, but their ids are ACTION_MARK, PWMIO_MARK, WAVE_MARK, MELODY_MAKR and NOTEON. Nothing in the names groups them. Likewise the voice_file sections (action, instrument, music, voice) have bare names that could be mistaken for something else.

I'm adopting a suffix scheme that describes what the section holds. Sections whose body is voice_file become ACTION_FILE, INSTRUMENT_FILE, MUSIC_FILE and VOICE_FILE. The envelope section takes file_option_stmt rather than voice_file, but it is still a file-list section, so it becomes ENVELOPE_FILE. Sections built from mark_stmt become *_STATE: ACTIONMARK_STATE, PWMIO_MARK_STATE, WAVEMARK_STATE, MELODYMARK_STATE and NOTEON_STATE. The first parts of these names roughly follow the lexer tokens, for example ACTIONMARK_SECTION and MELODYMARK_STATE_SECTION, though not exactly: WAVE_MARK_SECTION becomes WAVEMARK_STATE while PWMIO_MARK_SECTION keeps its underscore as PWMIO_MARK_STATE. MDB becomes MELODY_DATABASE, which spells out the abbreviation. LEDSTRING and LEDSTRIP become LED_STRING and LED_STRIP.

I could have kept the old enum members and added aliases, but then two names would mean the same thing and switches would need duplicate cases, which is exactly the confusion I'm removing. A clean rename is better. Any consumer that fails to compile will point at a place that needs updating, and that's what I want.

This file only has to change the arguments to EnterSection. The token accessors and statement lists passed alongside stay as they are, so parsing behaviour is unchanged and only the reported kind's name differs. The SectionId enum itself has to be updated to define the new members and drop the old ones. I also need to search everywhere for the old names, since they may appear in switch statements, code emitters, maps from section to output table, and tests that assert section kinds.

One thing to check is whether any SectionId value is serialized by name or by number. If something writes the enum name into output, such as a listing, a debug dump or a JSON model, the rename changes that output. That would need to be noted or handled. If the numeric values matter, the enum members should keep their original order so the numbers don't shift. Section ids used in hunks I'm not touching, such as asm and pwmio, keep their current names. I should make sure the rest of the enum doesn't end up half-converted in a way that creates new inconsistencies.

For tests, I'd parse a small source containing each renamed section (action, action mark, pwmio mark, envelope, instrument, mdb, melody mark, music, noteon, voice, led string, led strip, wave mark). Each test should assert that the resulting element reports the expected new SectionId. At least one test should cover the melody mark section to pin down that the misspelling is gone. Since the statement lists didn't change, the child element counts for each section should match what they were before.